The generator fails to read a plugin when another program already has that file open, for example when a mod manager or the game is running. Plugins that are open elsewhere only for reading should still be scanned, and the command list should be produced as normal.

Right now the readers open files with new FileStream(name, FileMode.Open). This covers the header read and ReadARMO, ReadWEAP, ReadBOOK, ReadSHOU and ReadSPEL. With no access argument, FileStream asks for read/write access. If another process holds the plugin open, the call probably fails with a sharing violation, even though we only ever read from the file. The fix is to pass FileAccess.Read at every one of those sites. I'd rather state read-only access than make up a custom FileShare policy, because it matches what the code really does. It also removes the write request that another reader's share mode blocks. I need to change all six sites together so that no record type is still affected.

For the test, I'll take the existing all-kinds generation case, which turns on BOOK, SHOU and SPEL. I'll run it while the test itself holds File.OpenRead on data/SampleMagic.esp, then assert the same expected output. That pins down that a plugin held open for reading elsewhere is still read.